The code that updates the user's mimeapps file writes the "[Added Associations]" header text out four separate times: once as the default content, once in the presence check, once when appending it, and once when finding where to insert. A typo in any one copy would quietly break the placement. I want the header spelled in one place, with no change in behaviour.

Right now the method reads the mimeapps file if it exists and otherwise starts from a single "[Added Associations]" line. It drops any line that starts with the MIME type followed by "=", and appends the header when it is missing. It then inserts the new association right after the first occurrence of that header. Every step but the filter repeats the same literal. If the copies ever drifted, for example in case or a stray space, Contains could fail and a second header would be appended. IndexOf could also return -1, and the line would land at index 0, outside any section. I'll hoist the literal into a local const, named something like addedHeader, and use it in all four places. A class-level constant is possible, but nothing else here seems to need it, so I'm keeping it local. Output stays identical.

This is the same small tidy-up I'm making in the udev rules check, where the converted rules path is computed twice. Existing tests should pass unchanged. A test worth keeping pins down several cases. A missing file ends up with the header followed by the new line. A file without the header gets it appended, with the association placed below it. Repeated updates leave exactly one line for the type and keep ".docx" lines when updating ".doc".